The UI tests locate controls by name and click grid cells through the same `Screen` helper that also reads grid rows into plain values. Finding controls, clicking them and reading data are all mixed in one place. As a result the tests read unevenly and that helper keeps growing. We want control lookup and cell clicking to live in their own small, clearly named helper, and the test suites (goods in/out returns, the out-return list, transfer confirm and others) to use it. Every test should keep exactly the same behaviour and assertions.

Today every test in this suite reaches controls through `Screen.Get<T>(container, name)`. It does so for text boxes such as `txtStorecode` and `txtPayamount`, buttons like `btnSearch`, `btnPrint`, `btnPrint1` and `btnMakeUp`, labels like `lblAllNum`, `sumprice`, `customer` and `Storestate`, the `dgdP` and `dgdReturnBill` grids, and the third-party `RichCombox.RichCombox` control. Button-column clicks in a grid go through `Screen.ClickCell(grid, column, row)`, always aimed at the last column (`grid.Columns.Count - 1`) of row 0. Elsewhere `Screen.Rows` turns a grid into plain row values for assertions. So one helper does two unrelated jobs. One is finding and poking live controls, and the other is snapshotting data.

I want to split that. Lookup and clicking move to a dedicated `Find` helper, with `Find.In<T>(container, name)` and `Find.Click(grid, column, row)`. `Screen` keeps the data-reading side. That is why the transfer confirm tests will still call `Screen.Rows(Find.In<DataGridView>(...), ...)`. I considered just leaving `Screen.Get` in place and adding an alias, but then the suites would keep two spellings for the same thing. A clean, mechanical switch across all the test files keeps them consistent. It also leaves `Screen` focused on one job.

The semantics have to match what `Screen.Get` and `Screen.ClickCell` do now, and I still need to look at their bodies before copying them over. `Find.In` takes a `Form` as its container here, including a dialog passed into `Ui.OnDialog` such as `Pridavex_ReturnValue_Form`. It is generic over the control type, so it must work for the custom `RichCombox` as well as the standard WinForms types. If the current lookup searches nested child controls, or fails loudly when a name is missing or has the wrong type, the new one should do the same. Otherwise a renamed designer control would turn into a confusing null reference instead of a clear failure. `Find.Click` must raise the same grid events the old cell click raised. In this file that click opens the refund dialog from the 退 款 column. In the related files it voids a bill and brings up a confirmation answered from `Ui.Answers`.

The refund test needs care. Inside the dialog handler, the make-up button click is deferred with `dlg.BeginInvoke`, so its message boxes get answered on later ticks. Only the lookup call inside that lambda changes. The staging through `stage` 0, 1 and 2 and the reading of `dialogCustomer` stay as they are. The same goes for the print flow, where `Ui.Answers` is queued with `DialogResult.Yes` before `btnPrint1` is clicked. The ordering there is what makes the test pass, so I must not reorder anything.

Besides this file, the other UI suites change the same way: goods-in returns, goods-out returns, transfer confirm and probably a few more. Their `Open` helpers, the `Return` helper, and the void and refuse-void paths all switch over. I also need to search the whole test project for any remaining `Screen.Get` or `Screen.ClickCell` callers. Then I can decide whether to remove those members from `Screen` once nothing uses them, so the old and new spellings don't drift apart.

No new test is strictly needed, because the existing ones pin the behaviour. The owed amount of 5 before refunding must still read the same. The message "当前客户的[未退金额]为零，无须退款。请您重新选择!" must still appear when nothing is owed. The void and refund assertions in the sibling suites must still hold. A small check that `Find.In` fails clearly on an unknown control name would be worth adding, since every test now relies on it.